Moving a followed show to its next episode, or back to an earlier one, breaks in two situations. If the episodes request fails, the user gets a meaningless crash message instead of the usual "something went wrong" text. If Trakt lists a new season before any of its episodes, the move crashes even though nothing is wrong. A failed request should surface as the app's normal retry message and leave the show unchanged. An announced but empty season should simply keep the show on the episode it is already on.

There are two helper methods that rewrite a followed show's current episode. One advances past the watched episode. The other, reached through RemoveEpisode, steps back to a given season and episode. Both fetch episodes with GetEpisodesAsync, whose comment already says it returns null on a failed request. Right after that call, both call episodesList.Exists without any check. A failed request therefore becomes a NullReferenceException. Whatever catches it shows that exception's text, which means nothing to a user.

The second failure is in the fallback branches. When the target episode is not in the list, the code asks GetSeasonsAsync whether the relevant season exists. If it does, the code fetches that season's episodes and reads newEpisodeShowList[0] straight away. A season Trakt has announced but not yet filled returns an empty list, so the index throws. The null problem also applies here, because this second GetEpisodesAsync call can fail too.

For the null case I want to throw an HttpRequestException whose message is the sth_went_wrong2 resource string. I could instead return the show unchanged, but then callers would report a successful move and toast as if it worked. The callers already catch Exception and show ex.Message, and EpisodesActivity shows exactly this message for a failed move. Throwing fits that path with no caller changes beyond cleanup, and I'll use the null-coalescing throw at all four GetEpisodesAsync call sites. For the empty season, an exception is wrong because nothing failed. I'll wrap the field updates in a Count > 0 check. That keeps the fanart lookup, title, season, episode, air date, overview and IsWatched as they were. In the step-back method it also keeps the EpisodeBefore = 0 reset inside that check. SeasonBefore and EpisodeBefore are still assigned before the fetch, as they are today.

The edge cases come from the tests. A show whose season 2 is announced with no episodes, stepped back to season 2, should still be at season 1, episode 2, with its title intact. A season that does not exist, such as 9, makes the episodes request fail. The call should throw HttpRequestException, and the stored Season and Episode should be unchanged afterwards. The Trakt history import test also relies on this path. A show whose only later season is empty should keep its last watched episode and watch date, so I'll update that test's comment to name the empty season explicitly.

Elsewhere, the adapter's next-episode click handler builds its loading dialog inside the try block. The catch can't reach the dialog, so a failed move leaves it on screen. I'll move its construction above the try and dismiss it in the catch. In the same handler, the comment says a missing Options row used to throw into the catch through options.IsTraktSync. Now that the catch is the visible error path, a missing row should mean "no sync" rather than an error. I'll add a null check there. I'll need the System.Net.Http using in this helper and in the test file.

A UI test should tap the unfavorite button on a follow-list row whose episodes request fails. It should then check three things: the last toast reads "Something went wrong, please try again", no dialog is left open, and the show's season and episode in SQLHelper are unchanged. With the API tests for the empty-season and unknown-season cases, that covers both sides of the fix.